When the showStudentByClassIds handler lists students for an exam, a real name that contains a double quote breaks the JSON it returns. Names and student numbers should be escaped so the response stays valid JSON and clients can parse it.

The handler builds its result by string concatenation. It loops over RetrieveByExamIdAndClassIds and appends each ExamStudent's RealName and StudentNum straight into "{\"name\":\"...\",\"stuid\":\"...\"}". A quote, a backslash or a newline in either field ends the JSON string early, and the client-side parse fails. I could rewrite the method to use a serializer. The smaller fix is to wrap both values in HttpUtility.JavaScriptStringEncode. That keeps the existing manual builder and the trailing-comma trim as they are. It also escapes the characters that matter inside a double-quoted JSON string. StudentNum gets the same treatment because it is also free text.

The existing test inserts an ExamStudent for exam 70 and checks the exact output. I'll put a double quote in the inserted RealName, so it becomes 学生"Y001. The assertion should then expect the escaped form \" in the result. That pins down that the quote is escaped and that the CJK characters pass through unchanged. The not-logged-in check stays as it is.